The new sync application, tray form and sign-in page lean on the shared utility helpers in Tellerix.Util.Common. Today the error check has to be called as a plain static method, and releasing COM objects accepts anything, including value types. There is also no helper to ask whether a separator-delimited string list holds a given entry while ignoring case and surrounding blanks. Callers want these helpers to read naturally and to give exactly that membership answer.

Right now ExceptionAnalyzer.IsNonContinuableError takes the exception as an ordinary parameter. It treats OutOfMemory, StackOverflow, ThreadAbort, ThreadInterrupted, AccessViolation and OperationCanceled as fatal. FinalReleaseComObject takes a plain object, so a struct would be boxed and could never be a COM object anyway. I'll turn the error check into an extension method on Exception, which keeps existing static calls compiling. I'll make the release method generic with a class constraint, so value types are rejected at compile time. The null and Marshal.IsComObject guard stays as it is. Existing callers that pass a struct would now fail to build, so those probably need a look.

For the list lookup I'm adding a Contains(this string list, string item, string separator) extension in a new StringExtensions class. It splits on the separator string, trims both the entry and the item, and compares them ordinal-ignore-case. Empty entries are kept, so an item that is blank once trimmed matches an empty slot. Callers must not pass a null list, item or separator, because the method does not check for that. Tests should cover a case-insensitive match with padding, no match, a blank item against ",,", and a separator longer than one character.